The enums behind certificate policy now mirror what is stored: key custody and key source each have a neutral "Either" value, and policy actions are only download, issue and renew. The certificate endpoints still use the old values. When a name has no TLS binding, custody defaults to software-only and key source to "unspecified", so the endpoint forces a choice instead of letting policy decide. The renew paths still check a managed-renew action that no longer exists. These endpoints need to compile against the new values and let policy settle custody and key source when nothing is bound.

Today the issue endpoint takes custody from the TLS binding and, when there is none, falls back to CertificateKeyCustodyKind.SoftwareOnly before passing it to ResolveEffectiveKeyCustody together with decision.KeyCustody. The comment above it says the point of the fallback is to let policy's values decide through the resolvers, but SoftwareOnly is a real constraint rather than a neutral one. The same thing happens further down, where the catalogue custody falls back to SoftwareOnly and the catalogue key source falls back to CertificateKeySourceKind.Unspecified before each goes through its resolver. The two renew paths, the policy pre-check and the EvaluateAsync call, pass CertificatePolicyActionKind.ManagedRenew.

The cause is that these enums were reshaped to match the stored schema. Custody and key source now offer Either as the "no preference" member. The action enum has Renew in place of ManagedRenew. Since allowed_actions holds only download, issue and renew, a separate managed-renew bit no longer exists to check. So the fix is to use Either wherever the code means "no binding, defer to policy," and Renew wherever it evaluates renewal. I'm choosing Either over keeping some other fixed default because the comment already says the resolvers are meant to decide. Either is the only value that leaves policy's answer intact, and with the old members gone, neither SoftwareOnly as a silent default nor Unspecified fits the new model.

Related spots probably need the same treatment elsewhere. The policy-management parser maps blank input to Any for the algorithm. The manifest code calls a Retire action and checks a Missing operational status. The remote-install service checks a Paused agent status. Each of these should be moved to whatever the stored schema actually holds. I still need to check that ResolveEffectiveKeyCustody and ResolveEffectiveKeySource treat Either as "take the other side." If they don't, an unbound name could come out as Either in the response, and FormatKeySource would then need to handle it.

Tests should cover a name with no binding, where custody and key source in the response should equal what policy returns rather than software-only. They should also cover a bound name, whose binding values should still reach the resolvers unchanged. For renew, a test should check that an agent granted only renew passes both the pre-check and the evaluation.